When the player reaches a new level, nothing on the HUD tells them there is a level reward to claim. The level bar should show a "!" badge until the level is claimed, the same way the store already shows a badge, so rewards are not missed.

The HUD setup instantiates the achievements button and only sets its name. It never hooks a badge to the achievements button, the forge mode button, the castaway level bar or the event boost button. The badge machinery clearly exists, because the test already checks for a store badge. These spots were simply never wired. I'll keep a reference to the achievements instance and attach a badge to each of the four targets with a keyed helper. The keys are "achievements", "forge", "village" and "village_upgrades". The HUD placeholders already name these objects, so I don't need to build new ones. I still need to check that each key matches what the badge service publishes.

The test extends the existing flow. It adds 150 gold, which should probably be enough to reach a level. It then waits until the level bar's levelStar node shows a badge with indicator "!". After a short wait it taps LevelUpRewards OnTap and asserts that the badge is gone. That covers both halves: the badge appears on the level-up and clears on the claim.